The simulator has three rough edges. First, when a hex file fails to parse, the reader is left open and the file stays locked. Second, a second run in the same session starts with the previous run's PC history, so the 100-entry trace window shows stale addresses. Third, the STD-with-Y store and the LDS load go straight to DataMemory. That bypasses the normal data-space access, so I/O and register-mapped addresses behave differently from the other load and store paths. All three should behave consistently.

Right now the hex loader creates a StreamReader, reads everything, and calls ParseHexaData, and only after that calls Close and Dispose. If parsing throws, the catch runs and the reader is never closed. Wrapping the reader in a using block closes it on every path. I'll leave the explicit Close and Dispose inside the block. They are redundant but harmless, because disposing twice is allowed. IsHexaFileGood is still set only after the block completes.

In the run setup, the loop enqueues 100 zeros into m_pcQueue after InitRun. EnQueueAddress keeps the window size fixed by adding one entry and removing one. A queue left over from an earlier run therefore starts above 100 entries and stays that way, with old addresses at the front. Clearing the queue before pre-filling restores exactly 100 entries.

The store branch for wordJA == 3 writes DataMemory[(int)(RegisterY + wordJB)] directly. LDS reads DataMemory[(int)wRegZ] directly, using the second program word as the address. Both should go through SetDataSpace and GetDataSpace, which are probably the accessors that map addresses onto registers and I/O. I need to check that those helpers take a uint address and handle out-of-range values, since the raw array indexing would simply throw.

Tests should cover four things: a malformed hex file can be reopened or deleted after a failed load; two consecutive runs each start with a 100-entry queue; STD Y+q to an I/O address updates the mapped register; and LDS from a register-mapped address returns the register's value.